The command line monitor never raises its pickfirst events. When a command reads the implied selection, no begin or end notification reaches subscribers. Clients watching selection activity therefore miss the pickfirst read entirely. Both events should fire around every pickfirst read, as the SSGet keyword events already do.

The reactor class in Module1 already forwards the SSGet custom-keyword hooks. It has a method that takes an ended flag, checks Has against the matching kFire flag, and calls OnBeginSSGetCustomKeyword or OnEndSSGetCustomKeyword. There is no override for the pickfirst hook, though, so the base behaviour runs and the monitor's PickfirstWillStart and PickfirstEnded events stay silent. I'll add a Pickfirst(bool ended) override in the same shape. It fires OnPickfirstWillStart when the read is not ended and kFirePickfirstWillStart is set, and OnPickfirstEnded when it is ended and kFirePickfirstEnded is set. Keeping the flag gate means unsubscribed clients pay nothing. I still need to check that those flags and On methods exist in AcPiMonitorReactorImpl and that the host actually calls Pickfirst around SelectImplied.

For the test, I'll make the keyword command call SelectImplied first and fall back to GetSelection only if that fails. The test should pin the exact order. The first run, with nothing selected, gives "pickfirst starts" and then "pickfirst ended" before the keyword callbacks. The second run, after "all" has made a selection, gives the pickfirst pair again and then the final "ended" with no keywords listed.